Type K thermocouple voltages below 0 °C come out wrong. At −100 °C and −200 °C the reported millivolts do not match the standard reference table. That distorts any conversion or calibration that relies on negative temperatures. Sub-zero Type K values should agree with the reference table.

In ThermocoupleDef, GetVoltageFromTemperature computes sub-zero Type K voltage as a power series in temp, subtracting one term per power up to temp ^ 10. The coefficient on the eighth-power term is 4.51609365E-19. It looks like a mistyped copy of the reference coefficient 1.0451609365E-17: the leading "1.0" is missing and the exponent is off by two. The other terms look consistent with the reference set, so I'll fix only that one constant. Adding a correction factor or switching to table interpolation would hide the typo rather than remove it.

The error grows with the eighth power, so it barely shows near zero and is largest at the cold end. A test should therefore check deep points against the published table: about −3.554 mV at −100 °C and −5.891 mV at −200 °C, within 0.01. The Else branch covers non-negative temperatures. It is a separate branch and needs no change.